The CSV mapping file used by the Office 365 export's advanced settings is handled poorly. If the chosen file is missing or can't be opened, AdvSettings stops without any log entry, so the remaining settings are never applied. A blank line in the file silently ends the load and drops every row after it. A quoted name containing a comma is split apart. Choosing a new file merges its rows with those of an earlier one instead of replacing them. All of this should be fixed, and it should match how the Exchange and PST export paths behave.

Right now AdvSettings builds the AdvanceSettings dialog and wraps everything in a catch (Exception) with an empty body. ReadCSVFile opens the StreamReader before its own try block. So a missing or locked path throws straight up into that empty catch, and every setting that would have been applied after the CSV step is silently skipped. Inside the loop, the condition !string.IsNullOrEmpty(line) treats the first blank line as if it were end of file. Each row is also split with a plain Split(','), which breaks a quoted field that contains a comma. Separately, the CSVDictionary on m_objExpToOffice365 is never cleared, so choosing a second file keeps the keys from the first. Because the first occurrence of a key wins, the old addresses even override the new file's.

I'll move the reader construction inside the try, initialised to null. The finally then closes it only when it is non-null. Open failures now land in the method's own handler instead of unwinding AdvSettings, which is what the comment should state. The loop should run while line != null. Blank lines then fall through the existing checks: values[0] is empty, so nothing is added. I'll split on a comma only when an even number of quotes follows it on the line, so commas inside quotes are kept. Keys still retain their surrounding quotes, as the comment already notes. Writing a full CSV parser would be more than this simple two-column format needs, and the regex matches what the Exchange, PST and other readers are switching to.

The empty catch in AdvSettings should log through m_objLogFile.Error with CLASS_NAME, the same as the Exchange presenter, so the comment about a difference between the two goes away. Before ReadCSVFile runs, I'll clear CSVDictionary so the chosen file replaces the earlier mappings.

Edge cases: a file with only a header should produce an empty dictionary. A line with unbalanced quotes splits only at commas followed by an even number of quotes, so it is probably skipped if values.Length is 1. Tests should cover several things: rows after a blank line load; a quoted "Last, First" key maps to the second field; reloading with a different file leaves none of the old keys; a missing path leaves the other advanced settings applied and writes one logged error.